The Remove_ methods on our COM-visible Windows Forms wrappers do nothing. A host script adds a handler through Add_PaddingChanged, Add_Paint, Add_SelectedIndexChanged and the others, later calls the matching Remove_ method with the same handler, and the handler keeps firing. Paint handlers that cannot be detached keep adding to redraw time, and a handler added twice can never be brought back to one call per raise. Each Remove_ call should detach exactly one earlier subscription of that handler on that event and that control, across the ListView, ListBox, Label, CheckBox and the other wrappers.

Today every Add_ method on the list view wrapper checks that Event is not null, then subscribes a freshly built lambda, typed as the event's delegate, that forwards sender and e to Event. Every Remove_ method does the same thing and unsubscribes its own freshly built lambda. The two lambdas capture the same Event, but they are separate delegate instances with separate closures, so delegate equality never matches them. The -= on the control therefore finds nothing to remove and quietly does nothing. The handler the host added stays attached for as long as the control lives.

I can't simply drop the wrapper and subscribe Event itself. The wrapper is what adapts a COM-supplied handler to the exact .NET delegate type each event wants: EventHandler, PaintEventHandler, RetrieveVirtualItemEventHandler, SearchForVirtualItemEventHandler, ListViewVirtualItemsSelectionRangeChangedEventHandler and so on. Equality between the host's delegate and a new one is not reliable for this anyway. The fix is to remember the wrapper created at add time and hand that same instance back at remove time. I'll put this in one shared singleton, ClrEventCallbacks.Instance, with KeepHandler<T> and TakeHandler<T>. Both take the event name, the control, the caller's Event, and a candidate wrapper. KeepHandler records the candidate under that key and returns it so it can be subscribed. TakeHandler looks up a recorded wrapper for the same key, forgets it, and returns it for the -=. If nothing was recorded, it returns the candidate, and unsubscribing that stays a harmless no-op, the same as today. Passing the wrapper in as an argument keeps each call site a small in-place edit: the existing new-delegate expression is simply wrapped.

Duplicates need care. The comments on these methods say that adding the same handler twice subscribes it twice and it runs twice per raise, and that stays true. So the registry must hold more than one wrapper per key, and each TakeHandler must hand back just one of them. Then two adds and one remove leave one live subscription. The key needs all three parts. The same host handler might be attached to BackColorChanged and EnabledChanged, or to two different list views, and removing one of those must not disturb the others. The null check stays ahead of both calls, so null handlers never reach the registry.

Lifetime is a concern. A registry that holds the control and the wrapper strongly will keep a disposed control alive if the host never removes its handlers. I need to decide whether the keys should be weak, or whether entries should be cleared when the control is disposed. I'll also check whether anything raises or subscribes off the UI thread. If so, the registry needs a lock.

The same broken pattern appears in the ListBox, Label and CheckBox wrappers, written with anonymous delegates and bare lambdas instead. Those get the same treatment with their own control fields and event names. Probably other control wrappers follow the same template and need a look too. The event name strings must match the real event names exactly, since they form part of the key.

Tests should raise the event after add then remove and assert that the handler is not invoked. They should check that two adds followed by one remove give exactly one call per raise. A remove with no prior add should not throw. The same handler on two controls, or on two events of one control, should be removed independently. One test should cover a non-EventHandler type such as Paint or RetrieveVirtualItem.